The RFID demo code has readability problems that make it hard to maintain. Inventory mode checks compare against bare numbers such as 0 and 1, so a reader cannot tell which mode is meant. There are also needless wrappers and temporaries, and some names are wrong: a password data property is called TIDData, a hex label is named as if it were decimal, and a form's load handler carries another form's name. The cleanup should make intent clear without changing any runtime behaviour.

In the inventory handling, RfidReader_PeriodicInventoryEvent and RfidReader_InventoryStreamEvent stop the async inventory when usedInventory equals 0. The start and stop paths decide whether to use the inventory stream by testing _inventoryStream together with _usedInventory == 1. These are magic numbers. From context, 0 is probably the one-shot "simple" inventory and 1 the run-until-stopped "forever" mode. I'll compare against (int)usedInventoryState.SIMPLE and (int)usedInventoryState.FOREVER instead. I still need to confirm that this enum exists and that its values really map to 0 and 1. If they don't, behaviour silently changes, so that is the first thing to check. I'm keeping the field as an int and casting, not retyping it, because retyping would ripple into every place that sets it, and those places still need a look.

A few other spots are just noise. BeginInvoke wraps runningDelegate and stoppedDelegate in new EasyNurDelegate(...), even though they are probably already of that delegate type. Passing them directly should be equivalent, assuming the fields are declared as EasyNurDelegate, which I should confirm. The version getter stores Assembly.LoadFrom in a shouty local, ASSEMBLY, which I can inline. The same kind of tidying applies elsewhere: drop the redundant ToString on CompanyName and ProductName, and inline the translator temporary.

The renames need care. Renaming TIDData to PWDData matches its _PWDData backing field, but every caller must be updated or the build breaks. Renaming cbPasswdDecLabel to cbPasswdHexLabel touches the designer declaration, its construction, the layout Controls.Add call, the Name property and the Enabled assignment in cbUsePasswd_CheckedChanged. Renaming SubFormAdvTest_Load requires the Load event hookup to be updated as well. A test should pin down unchanged behaviour: a simple inventory still stops after the first event, and streaming is still used only in forever mode with streaming enabled.